The map-and-start test class has taken on store scenarios: the energy refill for ten diamonds, selling props and gold for diamonds, the unpaid diamond pack, the store video reward with its pack list, and the empty prop slot that opens the store. The props-and-store tests cover much of the same ground, so a change to the store means editing two places, and the map-and-start header no longer says what that class is for. I want store behaviour tested in the props-and-store class only, with the map-and-start class limited to the map, start-up and level flow, and no real coverage lost.

At present the map-and-start class has five store tests, and its header comment lists "the store" among the things it plays through. The props-and-store class already has EnergyIsRefilledForTenDiamondsOrTheDiamondPageOpens, which buys energy from the map's addEnergyButton with two energy and twelve diamonds, and a props test that uses a prop in level 1 and then checks the reduced count on the map's target screen. So the energy purchase is driven from two places through two entry points.

I do not want to move five tests over unchanged. Where a map-and-start test only adds an entry point or one assertion, I fold that into the matching props-and-store test. StoreEnergyRefillForTenDiamondsIsKeptAcrossARestart goes in through the other route: level 2 unlocked by GameLevelPass1, playButton, then goToStoreButton and buyEnegyButton. I move that route into the first half of EnergyIsRefilledForTenDiamondsOrTheDiamondPageOpens, in place of the addEnergyButton path. The nine-diamond half still uses addEnergyButton, so the map button stays covered on the path where the diamond page opens.

The old test checked persistence by starting the game again and reading the labels. I replace that with a direct check that the stored PlayerEnergy pref is 5, which pins the saved value without a second run. The restart check on goldLabel staying at 40 also goes, because the new setup has no gold. That is a deliberate narrowing: gold left alone by an energy purchase is a weak guarantee, and the diamond label still shows the charge went to the right wallet.

EmptyPropSlotOpensTheStoreOnItsPropsPage fits the props test. After the level, I show the map's target screen, click propsInfo1 and assert that the ClearLattice goods icon appears. That keeps the claim that a prop slot opens the store on its props page. It now runs after a prop has been used rather than on a fresh save, and whether propsInfo1 is an empty slot in that state needs a look. The existing countLabel "2" assertion stays, and I add the extra click and show after it so that assertion still holds.

StoreSellsPropsAndGoldForDiamonds, DiamondPackForMoneyIsNotGrantedWhenUnpaid and StoreVideoGivesThreeDiamondsAndListsEachPackOnce leave this class completely. Before I drop them, I still need to confirm the props-and-store class covers the same points. Those points are: three ClearLattice props and 100 gold bought so 25 diamonds fall to 5; a failed purchase leaving diamonds at 4 with no "SUCCESSFUL PURCHASE"; and a video giving three diamonds and setting Player_VideoGetDiamond to 1. The last also needs six goods packs at six distinct positions. If any of these is missing I add it there rather than lose it.

In the map-and-start class, the header comment drops "the store" so it describes what is left. The Lines helper is probably still used by the grid-layout test there, so it stays. The tests I want to stay green are the rewritten energy test, including the new PlayerEnergy pref assertion, and the props test with its new goods-icon check. I then run both classes to be sure no store scenario is lost in the move.